Two menu behaviours need fixing. In level selection, a short horizontal drag on the middle page should settle the grid back into place rather than leave it offset or flip the page. On a forced update, pressing the store button should keep the update dialog on screen, because hiding it lets the player carry on with an outdated build.

The menu test already swipes the grid so the pack and matrix index move and Page1 sits at x == 0. It then drags from 200 to 400 to go back a page. I want an extra step before that drag: a 50-unit drag from 900 to 850, which is too short to page. After it, packIndex must still be 2 and Page1's localPosition.x must be 0 again. That pins down the drag threshold, which in LevelSelection now compares the absolute value of the raw difference against 15. It also pins down the fall-through in the page-change branch, which now calls changeIndexDislay for any page, including the middle one. UIPack's default tween now targets localPosition, which is probably why the middle page can snap back to local zero.

The forced-update test currently asserts the dialog is gone after OnUpdateClick. UpdateDialog now destroys itself only when buttonCancel is active, so on a forced update the dialog stays up. The assertion needs to flip to expect it shown. The existing check that a non-forced run shows MenuFirst without the dialog stays as is.